Several play tests check too little or check things in the wrong place. Particle assertions sit inside unrelated tests: block particles are checked inside the bounce test, coin particles inside the collectables test. Other behaviour goes unchecked. Nothing checks that a player killed while gripping a pole lets go once back at the checkpoint and then keeps waiting. Nothing checks where the player ends up after a pole swing, which way the player faces after leaving a sticky edge, or that a one-way door's animator opens. The wanted outcome is tests that pin these behaviours down, each tested in its own place.

Today the pole test releases the pointer, steps a fixed three frames and expects MovingForward. That is brittle about frame counts, and it never checks where the swing leaves the player. I'd rather wait with StepUntil for MovingForward, confirm the direction is RIGHT, then step a few more frames and assert the y position is about 9.5 at one decimal place. That ties the test to where the swing actually puts the player rather than to how many frames it takes.

The block particle checks in the bounce test and the coin particle check in the collectables test are incidental. Each depends on a "(Clone)" object being found by name in a test that is about something else. The ParticlesAndWinTrigger test is the natural home for them. I'll move both there. The win trigger test currently only waits for the Confetti sound and never checks that the win particles play. In the test environment the Particles singleton probably has no winParticles assigned, and the field is not public. So I'll create a ParticleSystem and set it through reflection with BindingFlags.Instance | NonPublic. That is why System.Reflection needs importing. Reflection is clumsy, but it avoids widening the Particles API just for a test. In the same test I'll press to collect the first coin and check that the coin particles play at (0.5, 4.5). After the trigger I'll place a Block at 24.5 so the walk ends in a Freeze, and check that the block particles play at x 24.

The death test misses one case: dying while holding a pole. I'll put a Danger box on the pole path at (1.5, 9) and walk up. After the fourth death the right hand should still report is_holding. Once the pointer is released, the player should reach WaitingForInput, stay there ten frames later, and no longer be holding. That catches a respawn that leaves the hand gripping, or a release that starts the player moving when it should keep waiting at the checkpoint. I need to look at the player's checkpoint and release handling to see whether it already behaves this way. If it doesn't, the test will expose it.

In the sticky-edge test the face is currently unrotated even though its direction is LEFT. I'll rotate it 180 degrees about z so the geometry matches the direction. After the press I'll assert the player leaves moving LEFT, not only that it is moving forward and unparented. The one-way door test adds an Animator but discards it. I'll keep the reference and assert GetBool("Open") once the player has passed through without bouncing.

The edge cases are mostly timing. StepUntil with limits (45 frames for the waiting state) avoids guessing exact frame counts. Fixed Step calls are kept where I want to prove a state holds, or to let the player travel a known distance. The scalar position checks use float precision arguments so that tiny drift does not fail them.

Other test files need matching updates. In the mechanism tests I'll drive the door through the button instead of calling Close directly, and check the wire speed at the right moments. The services tests need proper animator events and ad timing. The level tests need the tutorial checkpoint to open without a panel or a wait. I'll review those alongside this file.